The component-control .NET wrappers pass the COM result argument as a by-reference in/out parameter, even though the COM methods only return a data object through it. Task-type lookup and the component lifecycle calls should treat that result as output only, so the wrappers match the interop signatures and receive a fresh result object.

In this wrapper, getTaskTypes on IPMSTaskConfigRef takes thisreturnValue with ref, and the result is then wrapped through PureDotnetWrapperFactory as a CPMSDataObject. The same pattern shows up in the component-control wrapper's shutdown, deactivate, activate and initialize. The COM side only fills the value. With ref, the local has to be initialised and is marshalled inward, which implies the callee reads it. Changing the call site to out matches that intent, but it compiles only if the interop declaration of getTaskTypes in the Ipms ComponentControl interfaces also declares the parameter as out. That still needs checking, and I will update it alongside. While I am in these files I am also dropping the unused Snippet.Exception and QueryAdapter usings.

Keeping ref and passing a dummy would work, but it hides the contract. A test should confirm that getTaskTypes returns a wrapped IDataObject when the COM call yields a result, and null when it yields nothing.